In the deck breakdown screen, tapping a card that is already in the breakdown adds it again. The same character can then take two or all three of the breakdown slots. A card that is already picked should be ignored on a repeat tap, just as a fourth pick is. The test for the three slots should cover this case too.

Today, tapping a row's Dec_List_Button in CharInfo sets DecBool and takes temp from DecCharInfo.Count. If temp is below 3, it adds this card and labels the matching slot. Nothing checks whether the card is already in DecCharInfo, so tapping row 0 twice fills two slots with the same card. The fix in CharInfo is to treat a card that is already present as if the slots were full, setting temp to 3 when DecCharInfo contains it. This keeps one guard path and no separate branch. It also matches the existing behaviour that DecBool is still set on every tap.

BreakdownFillsThreeSlots in the tests only tapped four different rows, so it never hit this case. I want it to tap row 0 twice and assert DecCharInfo holds a single entry. Then it should tap rows 1 to 3 and keep the existing checks: a count of 3, slot 02 labelled "33", and row 3's DecBool still true although it added nothing. The comment above the test should mention repeat picks.